After an inventory count runs, the engine and the shared document types are gone. The next integration in the same process then fails unless the static initializer is re-run by hand, as the tests do now. Each call should work on its own. Separately, the missing-series message should name the document type that was actually looked up.

The finally block in pInventario ends the engine and sets ApiSage100c and the document type references to null. pInitAPI assumes they still exist and goes straight to setting ApiSage100c.PercLOG, so a second call after pInventario fails on a null reference. The tests get around this by invoking the type initializer in the constructor and between calls. I'll have pInitAPI check whether ApiSage100c is null and, if so, create it with Activator.CreateInstance on objApi_Sage100c. In the same place it resolves DocComercial100c and DocComercialLin100c again through pTypeFromProgID. I'm not calling the type initializer from production code because that is a reflection hack. Recreating the objects lazily at the place where they are used is simpler.

Once that works, the tests no longer need their TypeInitializer.Invoke calls. The comment in the finally block should say the references come back through pInitAPI. The test that matters is one that runs Inventario twice in a row without any reset and expects the second run to succeed.

The missing-series message currently reads cAppUtils.sTipoDoc, which may differ from the type being checked. I'll use sTPDOC instead. This path still reports through sMsg and does not throw.